The login journey tests cover a guest securing the account with email, but nothing covers a guest binding the account to Google Play from the Profile screen. I want a test of that journey. It should show that the guest's existing account becomes a Google Play account with the game user's id and name, that the game reloads into the main scene, and that the stored user id reflects the binding.

The email-securing test in LoginTests starts by setting login_service to AuthService.Temp in PlayerPrefs and calling BootToLogin. It then asserts InMain and takes the single account from Server.Accounts as the guest. A Google Play binding test needs exactly the same starting point. Copying those four lines would invite drift, so I'll move them into a small helper that returns the guest Account and have both tests call it. Its summary can say that a stored guest login without an id signs up a new guest (J3) and enters the game. A shared base fixture would be heavier than this file needs.

The new test sets NativePluginsHost.GameUser to ("g9", "Gamer") before binding, so the native sign-in returns a known identity. It then taps "open Profile" and taps "Profile.BindGP" with 0 as the second argument. After binding, the flow probably reloads through the Updates scene, so I'll wait for that scene and then assert InMain. The test should pin down that the same Account object, not a new one, now has Service "gp", Gp "g9" and Name "Gamer". It should also check that PlayerPrefs user_id becomes "gp_g9". No production code changes.